When a non-line curve, such as an arc, lies above or below the plane of the main curve loop, the overlap data reports it wrongly, because the curve is never brought onto that plane. Lines are already projected. An arc hovering over a floor should overlap the floor in the same way as its plan shadow.

In the constructor, the loop plane comes from the given normal and the first curve's start point. For a `Line`, `ProinputAs` already gets both endpoints projected onto that plane, and unbound lines get their origin and direction projected. Any other curve, though, is passed through as-is, so an arc sitting 5 ft above the floor never meets the loop's plane, and the overlap computations downstream miss it. The fix is to move the curve onto the plane. I can do that by translating it with `CreateTransformed` by the offset between its first endpoint and that point's projection.

A translation keeps the curve's shape intact, which general curves need, since I can't rebuild them point by point the way lines are. It is only correct when the curve is planar and parallel to the loop plane. A tilted arc is not truly projected by it, and I am not handling that case here. A test should place an arc of radius 1 at height 5, centered over the floor's left edge, and check for a single overlap range. That should give `OverlapType` 1, with the range ending at π/2, so only the half over the floor counts.